The test harness's command language and its text dump of the screen do not cover enough to test what we are now after. Scripts cannot do several things. They cannot hold a touch for a given time. They cannot press a named input button, resize the screen, or take the network away. They cannot send the app to the background and bring it back. The screen report also leaves out a racer's height, which clip its rig is playing and which bones are dressed differently. It does not show where the parallax backgrounds and their layers sit, or what audio is playing. Without these, hill climbs, character dressing, menus on other screen sizes and sound cannot be checked from scripts or read in a report.

The command interpreter reads a split line and dispatches on its first word. It has tap-like presses, "drag", a key press that sets a key, steps a thirtieth of a second and releases, and "load". Everything drives Host and then steps time so the game sees the input. Show prints the scene, panels, labels, sprites and a one-line summary per racer. That summary gives x, speed, air, health and engine state, plus the leader and finished flags.

The new tests need more than that. A hill test cares about currAnchPos.y. The debug dressing rides along on the character rigs, so I want the racer line to report the rig's current clip, from the anim's playing field. I also want any bone whose texture differs from its own texture listed as name=texture. That shows dressing without flooding the line with every bone. I'll add y and these two fields as new format indices, 9 through 11, at the end of the argument list. That keeps the existing indices intact, and I place y right after x in the output where it reads naturally. Bone filtering uses LINQ, which needs System.Linq in this file; I should check it is already imported here, not just in the scenes file. Backgrounds get one line each with the controller position and each layer transform's position. Audio is listed only for sources that are playing, with clip name, volume and pitch to two decimals, and muted appended. That way silence prints nothing. I'm assuming a playing source always has a clip; that is probably true here but worth a look.

For input, "hold x y seconds" mirrors the tap: set the mouse, press, step the given time, release. "button" follows the key command but goes through Host.SetButton with the raw name. So that key and button behave alike, the button command also steps a second time after release, as the key command already does, and the frame that sees the release actually runs. "screen" forwards parsed width and height to Host.SetScreen. "net off" sets Host.Reachability to NotReachable, and any other argument sets it to LAN reachability. I keep that lenient rather than strict. "background" calls ApplicationPause true then false and steps one frame so the resume handlers settle.

I prefer small commands that each map to one Host call over a general "call this method" command. Tests stay readable, and they exercise the same paths a player would. Host needs SetButton, SetScreen, a settable Reachability and ApplicationPause. I still need to confirm those exist or add them there.

Tests should pin down the hill case. Climbing should tilt the anchor and raise y, then come back level at zero. A hold should release after exactly its duration. Key and button presses should register both down and up. The Show output should list dressed bones only when they differ from their own texture.